The sales journal page does not show the invoices for a chosen period. Picking a period, or a date range through Select Dates, gives no invoices and no totals, and the page probably has no server address to fetch them from. The page should load the sales invoices for the selected range. Choosing "This Day" should cover that whole day, and any other period its whole month. A range picked in the dialog should be used as picked. The caption should show the range and the totals. This matters because the sales journal is where users review sales for a period.

Today `locationURI` is declared but never given a value, so any remote lookup on this page has no address. `dtAccountPeriods` is declared but never created. The period handler sets `usePeriodDate = True` and calls `loadJournalDetails()`, but this class has nothing behind that call that fetches invoices. The purchase, debit-note and general journal pages need the same fix, so I want one shape across all of them. `locationURI` is built at declaration from `My.Settings` as ConnectProtocol://ConnectServer:ConnectPort/SrvMgr. `dtAccountPeriods` starts as `New DataTable`, so it is never Nothing.

The loader takes its range from the period when `usePeriodDate` is True, or when `fromDate` is still Nothing on first load. `fromDate` is the date part of that row's PeriodStart. If the selected index is 0 ("This Day"), `tillDate` is the end of that day; otherwise it is the end of that month, one second before the same date a month after `fromDate`. When the user picked dates in the dialog, `usePeriodDate` is presumably False, so those dates are kept. The dialog then opens on whatever range was last loaded. The loader fetches `rem_gen.Isj` through `Activator.GetObject` and passes a `glExtTransactionsdata` holding the two dates to `Invoices` along with the user ID and `m_UserS`. It binds the result to `dgvJournal`, writes the range and `setTotals()` into `txtCaptionText`, and calls `journalCaptionText()`. Those two helpers still need a look to confirm they work on the freshly bound grid.

Edge cases: with an empty periods table or a SelectedIndex of -1, the `Rows(...)` lookup throws. The Try block catches that and reports it through `ErrorMsgWrite` together with `Title`, as the server call failures are. A test should check that index 0 gives a range of one full day and any other index a full month. It should also check that dialog-picked dates pass through unchanged when `usePeriodDate` is False.